After the character UI finishes loading, the call that submits the player's rank passes a local flag named `force_to_post`. That name seems to misdescribe what the second argument of `SendMyRank` controls, which misleads readers. It should be named for its real meaning, with unchanged behaviour.

When the save data is ready, CGNCharUI shows the proper UI and sets up the skill UIs. It then starts a framework coroutine for `CGNRankingManager.SendMyRank(true, force_to_post)`, with `force_to_post` fixed at false. My reading is that the second argument does not force a post. It probably tells the ranking manager whether to skip sending the player's own data. If so, the current name suggests the opposite of what false means here. I still need to confirm this against the parameter in `SendMyRank`. This fits the nearby cleanup of misleading names such as `daprizes` and `gamemode`.

I am keeping the local variable rather than writing a bare `false` inline. The named local documents intent at the call site. The fix is only to rename it to `nosendmydata`, and its value stays false. Nothing else in this method changes. Runtime behaviour is identical, so a test only needs to check that the rank request is still sent with the same arguments when the character UI loads.